Generated column families come out wrong in two ways. The "Center (Front/Back)" and "Center (Left/Right)" reference planes do not sit at the middle of the solid; they land at half its width or depth measured from zero. The extrusion also does not end up against the Front reference plane, and how far off it is depends on whether the unit system is metric. A further problem is that building a family a second time fails because the saved .rfa file already exists. The solid should lie between the Left/Right and Front/Back planes with the centre planes at its midpoint, whatever the units, and regenerating over an existing file should succeed.

Today the reference-plane setup redraws the two centre planes at (maxY - minY) / 2 and (maxX - minX) / 2. That is half the extent, not the midpoint. It is only correct when the minimum happens to be zero. Once the outer planes sit at something like -a and +b, the centre plane ends up a distance away from the real middle, by an amount that depends on the offsets. What I want is the mean of the two bounds, (minY + maxY) / 2 and (minX + maxX) / 2.

The extrusion step reads the bounding box Min.Y of the new extrusion in its owner view and moves the extrusion by the negative of that amount. The intent is probably to bring the solid's front face onto the Front plane. Two things are wrong. First, it measures Min.Y against the origin, not against the Front plane, so the solid lands at Y = 0 wherever Front actually is. Second, the division by ConversionFactor and the rounding only happen for metric. The value then goes into ConvertValue, which likely scales by the unit system, so imperial gets a different treatment and probably a wrong move. I plan to subtract the Front plane's BubbleEnd.Y, found through findElement by name, and then always divide and round, so that the units round-trip the same way in both systems. Another option is to move the Front plane to match the solid. But the dimensions and parameters are built on the planes, so moving the geometry onto the plane keeps that setup in place.

Repeated generation fails because SaveAs refuses to overwrite a file that already exists. Passing SaveAsOptions with OverwriteExistingFile = true fixes this. Any earlier family at that path gets replaced, which is what a regenerate should do.

The same three patterns (half-extent centre planes, origin-relative Min.Y with metric-only conversion, and a plain SaveAs) appear in the other section-type builders. All of them need the same fix, or the shapes will behave differently from each other. One edge case is rounding to 2 decimals after converting. That can leave a small residual offset, so the test tolerance is worth watching. Another is the hard cast of findElement's result to ReferencePlane. It assumes the template always has a plane named "Front", which the existing code already assumes for the other named planes.

A test should cover rectangle, channel, angle and T-beam sections in metric. For each, it checks that the solid's tessellated bounding box matches the X of Left and Right and the Y of Front and Back, and that the two centre planes sit at the midpoints. It then runs CreateFamily again over the saved file and expects "Success".